When the Digifort driver service fails, it does not actually shut down. If starting the driver process throws, or the connection to the Framework service is lost, the driver is cleaned up but the Windows service stays "Running" and does nothing. Unhandled exceptions also fail to reach the Application event log. The service should stop cleanly in all these cases and leave a readable log entry, so that operators and recovery settings can react.

Today `ClientServerConnection_LostServerCommunication` calls `OnStop()` directly. That runs our cleanup, but the service controller is never told anything, so Windows still reports the service as running with no driver behind it. `StartProcess` only traces the exception and returns, leaving `_loaded` false. Because the connect timer is already disposed by then, nothing will ever retry, and the service sits idle forever. In both places I'll call `Stop()` instead. It goes through ServiceBase, so the controller sees a real stop and our `OnStop` cleanup still runs. `StartProcess` runs inside `_lockObject` from `ConnectToServer`. I still need to check that the stop path doesn't take that lock from another thread and deadlock. Re-entry on the same thread is fine.

In `UnhandledExceptionEventHandler` the `EventLog` is created with no log and no source. Writing an entry then probably throws before the handler gets as far as stopping, so the exception is neither logged nor acted on. Giving it the "Application" log and `driverSrc` as its source fixes that. The test should raise an `UnhandledExceptionEventArgs` after a connect tick and check that `_driverInstance` ends up null. That confirms logging no longer throws and that the stop path actually runs.